The local in `Video(ConnectionMode, VideoQuality, int)` that records whether the connection is `ConnectionMode.Ip` is called `miracast`. That name describes something the code does not check. Anyone reading the rate and limit choices could assume Miracast-specific behaviour that is not there. Please rename it so it says what it holds, which is "the connection is by IP". Nothing else about the chosen sizes or bitrates should change. Naming in neighbouring code is being tidied at the same time.

Today `Video` sets `miracast = mode == ConnectionMode.Ip` and branches on it everywhere. It drives the rate factor, which stays 1.0 whenever that flag is true or fps is at most 60. It also drives every quality case, where the true branch picks fixed limits such as 960/1500 for Light and 1920/10000 in the default branch. The comment above already says "Ip uses fixed rates", so the name is the only thing out of step. I'll call it `byIp`, which matches the enum value and the comments.

This is a rename only. The condition, the rate expression (USB gets fps / 60.0, other modes get 1.25 up to 90 fps and 1.5 beyond), and every `Limits` argument stay exactly as they are. I'll replace all five uses in the method so none is missed. The code would not compile if one were left behind, since `miracast` would no longer exist. Other files get similar renames, such as snake_case locals turned into camelCase and `videoHint` turned into `hint`, and these are purely cosmetic too. Existing tests of `Video` should pass unchanged. Any test worth keeping should pin down the Ip branch returning fixed sizes regardless of fps, and the non-Ip rates at 60, 90 and 120 fps, such as Wifi Balanced at 90 fps giving 10000 kbps.